The purchase credit status lookup's default return field uses an old, nonstandard name for the description column in ManageParameters.ReturnTypes. The other parameter lookups are moving to one naming. Calling it without a field should still return the status description and build against the shared enum.

Today clsPurchaseCreditStatusVar.GetValue defaults eField to ReturnTypes.ParameterDescription. It loads the cached view on first use and returns "" when loading fails or no row holds the enum value. Across the parameter lookups the ReturnTypes members are being standardised: sibling classes move from ParameterDescription, rtDescription, StringDescription, ValueDescription and Name to Description, and from c_ID to ID. Once that happens, ParameterDescription probably no longer exists. Keeping an alias for the old name would leave two spellings for one column, so I point the default at ReturnTypes.Description. That keeps the intent, "give me the description", and the signature stays otherwise the same.

The empty-string fallback is untouched. Any callers that pass ParameterDescription explicitly still need a look and need updating in the same pass. A test should pin down two things. First, calling GetValue with no eField for a known ePurchaseCreditStatus returns the same text as passing Description explicitly. Second, an unmatched value still yields "".